The notice forms, such as FrmUVED_NO_VIOLATIONS and its sibling notification forms, still do their Word document work through VK: filling templates, printing, and exporting to PDF. That work should instead go through the project's GALDELIX Word component, consistently across all the forms. Nothing a user sees should change. Filling, printing, PDF export, journaling and preview should behave exactly as before, including how failures are reported and which steps still run after a failure.

In FrmUVED_NO_VIOLATIONS, every step that touches a Word file goes through VK. The batch path calls VK.ReplaceInWordDocStruct to fill the temporary copy. It then calls VK.PrintWordDoc, and a non-zero result returns False before the file and journal steps. Next, VK.ExportWordDocToPDF runs, and a non-zero result there only raises a MsgBox while the journal step still runs. The preview path fills a temporary file with VK.ReplaceInWordDocStruct and opens it with VK.ShowByViewerFromReestr. The sibling forms (FrmUVED_VAL, FrmUVED_ALL_173_19_1, FrmUVED_VIOLATIONS, FrmUVED_ALL_DT) use the same calls, and FrmUVED_VIOLATIONS also uses VK.FillTableInWordDoc. The aim is to send the document operations through GALDELIX.

I am switching only the document operations: replace, print, PDF export and table fill. ShowByViewerFromReestr opens the viewer rather than editing a document, so it stays on VK. This relies on GALDELIX keeping the same signatures and contract as the VK calls. That means the same argument order, the same meaning for the True flag, and zero for success with anything else for failure, because every caller branches on "= 0" or "<> 0". That still needs a check against GALDELIX itself. The helpers Set_173_19_1_Table and Set_DT_Table also work on the same temporary file. They probably still reach into VK for Word work and need a look so all writes to one document use a single component.

The existing control flow stays as it is. A test should confirm that a successful row still prints, saves, exports and journals as before. A print failure must still return False without saving or journaling. A PDF export failure must still show only the message while the row continues. Preview must still open the filled file in the viewer.